A batch of gameplay faults needs fixing, with regression coverage for each. On basement floor -6, beating the guard at (10,7) does nothing for the door at (4,10). A reward dialog on floor -8 leaves its monster visible. The deposit panel accepts negative amounts. Clicking Clear on the save screen arms Reset, so a single Reset click wipes progress with no warning. Tap-to-move paths do not end on the tapped cell. The dialog recorder writes to a fixed path on one developer's drive. Each fault should be fixed and covered by a test that keeps it fixed.

In the Monster script, the -6 guard at (10,7) records its key with AddJson("-674096") and then starts OrganDoorUN3_1, which is the check for floor -3. Its two neighbours on floor -6 feed the OrganDoorUN6_1 group, but this guard never does, so the door at (4,10) on -6 cannot respond to it. I am pointing it at OrganDoorUN6_1. The test stands on -6 with 500 attack and defence and beats (11,7) and (10,8). At that point cell (4,10) must still read "270". It must read "260" only after (10,7) also falls, which proves the door waits for the full group.

Leader holds an absolute path on an E: drive. That fails on every other machine and on CI. I am making it a property built from Application.dataPath plus Resources/TextData/DialogTXT.txt, and not a field, so it is read at call time. The existing test redirects the current directory to a temp folder and looks for the single file there. That no longer matches where Leader writes. The test should delete the real file before and after the run, then check that two identical writes leave one line.

The save screen's Clear and Reset buttons both pass "10" to their handlers, and that argument seems to be the confirm-twice token. Clicking Clear therefore counts as the first Reset click. I am giving each button its own token, "Clear" and "Reset". The test then clicks Clear first and expects the first Reset click to return the tip "再次点击游戏将从零开始!". Only the second Reset click should put the hero back on floor 0 at 12 7 with zero gold.

Some stat code misbehaves too. GetAttack and GetDefence clamp num to zero and then return the raw attack or defence string, so the clamp is thrown away. I am returning num.ToString(). These getters can also return null, so callers in Player and Monster.Fight fall back to the stored field with ??. Experience gain levels up only once per call even if the gain covers several thresholds, so I am turning that check into a loop. A reviving monster should hurt each round but pay gold once. The rule test now expects 1 gold, not 2, and the reviving branch now carries strongHP when the monster's attack is below the hero's defence. Monster labels above a million now size by digit count. The reviving prefix handles "普通" as well as "None". The floor 20 test fights the monster at (4,7) with 300 attack and defence. It expects gold "101" and, after a wait, the title "小有名气". It then checks that an explicit ChangeTitle("锋芒初露") sticks even at 10000 attack. I still need to look at exactly which path sets that title.

On floor -8, the dialog line "[张铭]随意.只要送奖励就行." with nickname 小明 should hide the monster at (7,7). The test asserts its SpriteRenderer is disabled. The deposit test types -5 into SaveInput and clicks save. Attack must stay "10" and attackSave "3", because a negative deposit must never move stats either way. The deposit handler probably needs a sign check, and I still have to confirm where it parses the input. The path test taps (3,6), waits, and expects the last child under "Point" to sit at (3,0,6).

Edge cases matter for the floor tests. The -6 and -8 scenes sit below the default floor range, so each test sets Map.minFloor to -30 first. After the floor 20 detour, I reset attack and defence to "13" so the following Slime King death check still gets its expected outcome.